In the performance recommendation services, each method that builds a registry change suggestion collects its results in a local dictionary named `debug`. The name is misleading. The dictionary is not diagnostic output. It holds the registry key items whose current value differs from the recommended one, paired with the value to apply, and it becomes the suggestion's `RecommendedValues`. Readers have to trace every method to learn this. The collections should carry a name that says what they hold, consistently across the memory, prefetch and network recommendations, with no change in behaviour.

Each recommendation method follows the same pattern. It checks that the entry is a `RegistryPerformanceEntry`, filters `RegKeyItems` by key name, and reads the current value. That value is either an int compared against `(int)r.RecommendedValue` or a string compared against `r.RecommendedValue.ToString()`, except that the AlwaysUnloadDLL check parses its string to an int and compares that against `(int)r.RecommendedValue`. When the values differ, the item goes into a `Dictionary<RegKeyItem, dynamic?>` with the value to set. If the dictionary ends up empty, the method returns null. Otherwise the dictionary is assigned to `RecommendedValues` on a new `PerformanceActionScope`, next to the reason and `RecommendationSuggestion.ChangeValue`. That pattern covers the SuperFetch/Prefetcher, AlwaysUnloadDLL and DisablePagingExecutive checks here, and the LinkResolveIgnoreLinkInfo and NoNetCrawling checks in the network service.

The trouble is that this central collection is called `debug`. That suggests throwaway diagnostic state, when it is really the payload of the recommendation. Someone reading the empty check `debug.Any() == false` cannot tell it means "nothing needs changing" without reading further down. I want the name to describe the contents: the registry items that need modifying. `itemsToModify` does that, and it reads naturally at the null return and at the `RecommendedValues` assignment.

I am limiting this to a rename of the local. Changing the dictionary type or pulling the repeated compare-and-collect logic into a shared helper would also improve these methods. But that touches behaviour: the int/string branching and the mix of `Add` and indexer writes would have to be preserved exactly. It belongs in separate work. A rename keeps the review trivial. The same name goes into the network service as well, so the pattern reads the same everywhere, and one file does not keep `debug` while the others drop it.

The main thing to check is that the new name does not collide with anything already in scope. The methods already use `items`, `item` and `items1`, and lambdas use `r`. None of these is `itemsToModify`, but I will still compile to confirm it. I also want every use renamed together: the declaration, each `Add`, each indexer write, the `Any()` check and the `RecommendedValues` assignment. The comments about `Add` versus the indexer talk about the OS/SSD and low-memory/SSD branches, not the variable, so they stay accurate unchanged. The `Add` calls and indexer assignments themselves stay exactly as they are, so duplicate-key handling does not change.

Beyond these methods I should search the project for any remaining `debug` locals that play the same role. Comments or logging that mention the old name would need updating too. Since the variable is local and the public surface is only `RecommendedValues`, no callers should be affected. Whether any tests reach into these methods by reflection or string matching still needs a look, though that seems unlikely.

Because nothing observable changes, the existing tests should pass as they are. If coverage is thin, a test for each method should pin down two things. First, when the registry value already matches the recommendation, the method returns null. Second, when it differs, `RecommendedValues` contains exactly the mismatched `RegKeyItem` with the recommended value. For string-valued keys in the SuperFetch/Prefetcher and NoNetCrawling-style checks, that value should be in string form where the code stores it with `ToString()`. Such a test guards the behaviour this rename must leave intact.